Clearing a scale's memory misbehaves. While waiting for the confirmation, every I254/I252 echo the scale sends back gets answered with another I252, so the exchange can keep bouncing. After the operation, one of the clear-memory receive handlers stays attached and reacts to later traffic. Separately, the last-factor query can return a value left over from an earlier call when the scale does not answer in time, and its handler also stays attached. Clearing memory should finish cleanly. Echoes should be ignored without a reply. A timed-out factor query should return nothing rather than a stale result.

In the clear-memory routine I subscribe ClientControl_RecivedMemoryOnPart_Connected and ClientControl_RecivedMemoryOnPart, send I254, and wait on the semaphore. Afterwards I only unsubscribe the _Connected handler. ClientControl_RecivedMemoryOnPart stays on RecivedNewData and fires on every later chunk, so I unsubscribe it there too. Inside that handler, a chunk that is not the confirmation skips the if block. Control then falls past the try/catch to the final Send of I252. The existing comment says as much: each ignored echo is answered with another I252.

Rather than guarding the final Send with a flag, I add an else branch that re-arms ClientControl.Receive with the row's BufferSize and returns. That keeps the trailing I252 for the cases the comment now describes: a handled confirmation, or an exception. The _Connected handler has a similar gap: an unmatched chunk leaves nothing listening, so the confirmation could be missed. It gets the same re-arm in an else. The factor handler further down still sends I252 after any chunk. I only shorten its comment so it no longer cites the clear-memory handler as a matching pattern.

For the last-factor query, the wait is ReciveSp.WaitOne(15000) and the method then returns _data. That field is never cleared, so a timeout returns an earlier result. ClientControl_GetLastFactor is added on every call and never removed, so subscriptions pile up. I reset _data to an empty string before sending and unsubscribe after the wait. A test should check four things: an echo chunk triggers a receive but no I252, the memory handlers are detached once the routine returns, a timed-out query returns an empty string, and repeated queries don't invoke the handler more than once per chunk.